The persisted queue can throw or write a corrupt list when Save runs while another thread is enqueuing. It can also fail on load when the stored list does not deserialize. Saving during concurrent enqueues should always persist every queued item, and loading should tolerate an unreadable stored list.

Save currently walks the queue with a foreach, appends each item's ToJson plus a comma, and then writes the bracketed string to Prefs. Nothing stops another thread from enqueuing during that walk. The enumeration can then throw, or the snapshot can miss items. The class already has a queueLock, which is probably what Enqueue and the other mutators take. So the right fix is to hold that same lock around the whole serialization and the Prefs write, including Prefs.Save(true). Copying the queue first would still need the lock for the copy, and keeping the write inside the lock keeps writes ordered. Separately, the loader calls q.Count on whatever JsonDeserialize returns. If the stored string deserializes to null, that throws, so checking q?.Count > 0 treats that case as an empty queue.

A test should fill the queue with many items and keep enqueuing from a background task while calling Save in a loop. It should then save once more and check that a fresh queue loaded from the same key has exactly the total count.